The donate handler builds the PayPal donation link in an awkward way. It starts from an empty string and then concatenates the real URL onto it. Tidy this so the link is built directly where it is declared. Behaviour must not change: the same PayPal donation page opens with the same parameters.

Right now PayPalURL is declared as an empty string next to the other donate variables. Further down it is reassigned as itself plus the full webscr query string. Since it is always empty at that point, prefixing it does nothing except add noise and a pointless early declaration. It also sits inside the ReSharper ConvertToConstant suppression block, which is probably what keeps the tooling quiet about it. I'll drop the early declaration and declare PayPalURL at the point of concatenation, so it holds the finished URL from the start.

The concatenation order stays exactly the same: business, lc, item_name, currency_code, and the PP%2dDonationsBF bn value. myItem_name is already percent-encoded, so nothing about encoding changes. I still need to confirm nothing between the two spots reads PayPalURL. Any existing check should simply pin the exact URL string, which must match character for character.